The Wish List Review screen and the Expired Wishes screen each carry their own copy of the logic for deleting selected wishes and for e-mailing the customers behind them. The two copies match except for the dialog caption, so any fix or tweak has to be made twice and the two screens can drift apart. I want both screens to share one implementation of "delete selected wishes" and of "e-mail these wishes' customers". Each screen should keep its own caption, and Wish List Review should still refresh its count after a delete.

Today button_Delete_Click in WishListReview asks for confirmation, opens a connection and runs "DELETE FROM WishLists WHERE WishListID=@WishListID" for each selected row. It calls row.Delete() on each row, then AcceptChanges on myDT_Wishes, and updates label_Count. button_Email_Click clones myDT_Wishes and imports one row per AccountID that has a non-blank Email, then opens HTMLEmail. The Expired Wishes form has near-identical handlers with the caption "Expired Wishes" and no count label. Both handlers depend on the form's own myDT_Wishes field, and WishListReview's delete handler also updates the form's label_Count; those form members are what stop the code from being shared.

I'll move both bodies into internal static methods on WishListReview that work only from the rows passed in. The table comes from rows[0].Table, both for AcceptChanges and for Clone. That is safe because both methods return early when rows.Count is 0, so rows[0] is only reached with at least one row. The delete method takes the caption as a parameter and returns a bool. It returns true only when the user confirmed and every delete ran, so WishListReview updates label_Count only on success and Expired Wishes ignores the result. On an exception the message box still shows. Rows already deleted before the failure stay deleted in the database, but AcceptChanges is never reached, the same as now. I'm choosing static helpers over a shared base form because the two forms differ in layout and only these handlers overlap.

The Expired Wishes handlers become one-line calls. Its grid must expose WishListID, Email and AccountID, as its old code already relied on. Tests should check that cancelling or passing no rows returns false and changes nothing, that deleted rows leave the grid's table, that the count label changes only after a successful delete, and that the e-mail list holds one entry per customer with an address.